This test file carries its own private copy of a helper that runs an action, closes every CMessageBox it pops up, and returns how many appeared. PeopleTests has the same helper with the same summary and body. Two copies can drift apart, for example in the timer interval or in how boxes are counted, and then tests that answer dialogs would disagree quietly. The message-box answering should live in one place and be shared by both test classes, with no change to what the existing tests check.

Right now this class defines a private static Answering(Action). It starts a WinForms Timer with a 100 ms interval. On each tick it closes every open CMessageBox listed in Application.OpenForms and counts it. Then it runs the action and returns the count. Two tests use it. SavingAnAccountTypeWithNoGroupAsksForOne invokes cmdSave_Click on frmAcctTranTypeEdit and asserts that exactly one box appears. The FrmStartOfDay test calls ButStartClick and throws the count away. PeopleTests has a static Answering with the same summary comment, but it is private there too, so this class cannot call it. That is probably why the copy exists.

The simplest fix is to keep the PeopleTests version, make it internal so other test classes in the assembly can reach it, delete the local copy, and call PeopleTests.Answering at both sites. I could move it into a new shared helper class instead. But it has only these two users, and PeopleTests already owns the method, so widening its access is the smaller change and adds no new files. Both classes are in the OBVIVAN.Tests namespace, so the qualified name needs no extra using. I should check that the Timer, Linq and CMessageBox usings in this file are still needed by other code here. If not, they just go unused, which is harmless.

Behaviour should not change. The tests should still assert exactly one box when an account type is saved without a group, with DialogResult reset to None. The school shop stage should still move on to FinishSchoolShop. Those existing assertions are what pin down that the shared helper behaves the same as the local copy did.